In offline play, the simulated game level battle always uses the player's first available march team. It should use the team the level is really fought with: the level's NPC formation where it lends one, otherwise the available team. Today the offline result does not match the squad dialog, so the tutorial's first level plays out with the wrong attacker.

LuaUtils.OpenGameLevelSquadInfo decides the team itself. It reads the level's game_level entry. If game_level_npc_unitformation is non-null and non-empty, it takes MarchTeamProxy.GetGameLevelNPCTeam(level); otherwise it takes GetAvailableTeam(). OfflineDataHooker.PlayLevelBattle skips that rule and always builds the attacker from GetAvailableTeam(). So on an NPC-formation level the offline battle fights with a team other than the one the dialog showed. Copying the condition into the hooker would give two copies that can drift apart. I'd rather put the rule once on GameLevelProxy as GetChallengeTeam(level, out isNPC) and have both callers use it. The dialog also needs isNPC, hence the out parameter. The hooker ignores it. LuaUtils's comment about the rule moves onto the new method.

A test should run the tutorial through the squad dialog's attack button and assert that BattleSpectatorPlayback is posted soon after. The only errors allowed are the known PVESquadInfoDialog.UpdateWall ones.